The permission action handler keeps the incoming permission id in a local variable named `els`, and that name says nothing about what it holds. The "delete", "update" and "copy" cases all read this id and check it, so someone following the code has to work out what `els` means each time. The variable should have a name that plainly says it is the permission id. Behaviour must not change.

In the "delete" case the handler declares a local `els` from `par["id"]`. It checks it with `HelperUtility.IsNumber`, then passes `int.Parse(els)` to `CForumPermissionManager.Delete`. The "update" and "copy" cases are later arms of the same switch, so they reuse that variable. They assign `els = par["id"]` again and check it the same way. "copy" then calls `cfm.Read(int.Parse(els))`, while "update" parses `par["id"]` directly for `fp.PermissionID`. Nothing is broken. The name is simply cryptic, and it is the same kind of vague naming as `vals`/`vls` and `forumManager` that I am cleaning up in the forum-add and permission-list pages. I plan to rename it to `id`, because that matches the request key it comes from.

I am keeping the single declaration in "delete" and the plain reassignments in the later cases. I am not adding a separate `var` in each case, because a C# switch shares one scope across its arms, and redeclaring the same name there would not compile. Before I settle on `id`, I need to check that no other local or field called `id` already exists in this method's scope. I am leaving "update"'s direct `int.Parse(par["id"])` as it is, so control flow, error codes like "ERR14", and return values stay the same. A test only needs to confirm that delete, update and copy act the same as before for numeric and non-numeric ids.